Several scripts use vague one-letter or generic names for parameters and locals, like `i`, `a`, `temp` and `cha`. In the gem purchase handler, `i` says nothing about what it holds. Give it a name that says it is a gem count, so the code reads clearly, with no change in behaviour.

Today `plusgem(int i)` adds `i` to the encrypted "gem" value. When `PlayerPrefs.GetInt("event_buy")` equals 2, it reads the updated total and adds `i` once more. Nothing is wrong with what it does. The problem is that `i` reads like a loop index, not a number of gems. I am renaming it to `gems` in the signature and in both additions. The method name stays the same, so callers that reach it by name are probably unaffected, whether they call it directly or through something like SendMessage. That is still worth a quick look. Only the parameter name changes, so call sites need no edits.

I keep this a pure rename and leave the event branch and the read-then-write order as they are. Restructuring them would mix a behaviour change into a naming pass. The same kind of renaming goes through the other scripts: `getgold`'s parameter becomes `amount`, `Damaged`'s becomes `damage`, array locals `a` and `temp` become `have` or `lv`, and `cha` becomes `height_gap`. A test should check that the gem total after a call is the same as before, both with `event_buy` set to 2 and without it.